The Initialize-* model cmdlets, such as Initialize-ALBMetricsRealTimeUpdate, should build and register cleanly without depending on the VimAutomation interop layer or the policy CmdletHelper/Converter helpers. Right now they use the wrong verb class and carry proxy and helper dependencies they do not need. The cmdlet names and output types must stay the same for scripts.

Today the cmdlet is declared as `[Cmdlet(VerbsCommon.Initialize, ...)]`. In PowerShell, Initialize belongs to the data verb group, so `VerbsData.Initialize` is the correct constant, and the common group probably has no such member. The class also carries `ProxyCmdletAttribute` from `EvteTo.VimAutomation.Sdk.Interop.V1` behind `#if !VMIMPL`. That ties a plain object-initializer cmdlet to the interop assembly. It also imports `CmdletHelper`, the `Converter` alias and the `Trace` alias, which this file probably never uses; I still need to confirm there are no references further down.

I'll switch the verb to `VerbsData.Initialize`. The name string is unchanged, so the command is still Initialize-ALBMetricsRealTimeUpdate. I'll drop the proxy attribute together with its preprocessor guard rather than keep it under another condition, and remove the unused usings. The sibling Initialize-* files have the same generated shape, so they need the same treatment: the ALB ones and the hand-written RAConfig/Reaction ones with their interop and client usings. A test should check that the module builds without the interop reference, that each command resolves under its existing name, and that it still emits its declared `OutputType`.